When an enumerator loop is converted and it is not inside a lambda body, only the first line of the loop body gets rewritten; later statements in the body are skipped. If the loop header has `{` on the same line, the search starts on the line after it, and rebuilding the `for (...)` header drops that brace. A `for` with an empty initializer and iterator is meant to become a `while` loop, but it is never turned into one. Enumerating a dictionary also gives the wrong Java element type. The converted loops should compile and behave like the C# they came from.

Today, outside a lambda, the enumerator rewrite sets blockStartIndex with GetNextLineIndexAfterOpenBrace, searching from currentFileContentsListIdx + 1. It then sets blockEndIndex equal to blockStartIndex and always marks the insertion as valid. The comment above that branch says this outright: start and end are equal, so only one line is rewritten. A loop body with several statements is therefore only partly converted. Searching from the line after the header also means a `{` that sits on the header line itself is missed, so the search can land on some later, unrelated brace.

I want the non-lambda branch to work the way the lambda branch already does and bound the body by its own braces. I'll start the open-brace search at the header line, so a brace on the same line and a brace on the next line are both found. I'll end the range one line before LambdaHelpers.FindCloseBrace run from the header. The rewrite should only count as valid when a start was found, the end is not before the start (an empty body gives nothing to rewrite), and the existing _g422._g427 check on the header also passes. That check is opaque to me, so I still need to look at what exactly it tests. The same change applies in both places where this branch appears: the first enumerator path and the later for-loop path.

Once the header line can carry the `{`, the step that rebuilds the header as `for (init; halt; adjust)` becomes a problem. It throws away everything after the closing parenthesis. I'll find the header's close parenthesis with BraceMap.FindCloseBrace from the first `(`, keep the text after it, and append that text to both the rebuilt `for` and the `while` form. That keeps the brace and anything else that follows it on the line.

The `while` conversion has a bug of its own. The rebuilt header puts "; " before the trimmed iterator. When the iterator is empty, splitting the parenthesis contents on `;` therefore leaves a third piece that is a blank, not an empty string. The test salsList[2].Length == 0 never holds in that case, so `for (; e.hasNext(); )` stays as it is. The first piece is already checked with IsNullOrWhiteSpace, and I'll use the same check for the third.

For the element type, when genericTypeName holds two type arguments, the thing being enumerated is a dictionary and each item is a key/value pair. In Java that is java.util.Map.Entry<K, V>, not the bare argument list. I'll detect this with a comma in genericTypeName and wrap the name in the Entry type in both places where iterationVariableType is set. Single-argument collections keep the name as it is.

Tests should cover several cases. A loop whose `{` is on the header line should keep the brace, and every statement in its body should be rewritten. A loop with the brace on the next line and a multi-line body should be rewritten in full. A loop with an empty body should be left alone. A `for` with an empty initializer and iterator should become a `while` and keep its trailing brace. A dictionary enumeration should declare its variable as java.util.Map.Entry of the two types. Loops inside lambda bodies should also be checked, since they take the other branch.